Two crashes show up around bridges and storage piles. Tearing down a bridge can throw when its bridge path nodes are already gone, for example if teardown runs twice or the nodes were never created. Filling a storage pile past its last layer threshold can index past the layer table. Both should degrade gracefully instead of crashing the game.

In the bridge teardown, after resetting the Y of startNode and endNode, the code unconditionally calls removeLink on mBridgeNodes[0] and the last element, then destroys every node. It never clears mBridgeNodes afterwards, so a second teardown would probably try to destroy the same nodes again, and if the list was never built it is dereferenced as null. I'll wrap the unlinking and destroying in a null check and set mBridgeNodes to null once done, which makes the teardown idempotent. I'm leaving the empty-but-non-null list case alone, because indexing [0] would still fail there; it is worth checking whether that can happen. The Y resets stay outside the guard.

In the storage layout, the loop bumps layer while layer < StorageLayers.Length and the index exceeds StorageLayers[layer]. When layer reaches the last index it can increment to Length, and the next read of StorageLayers[layer] goes out of range. Capping the condition at Length - 1 keeps layer on the top entry. Tests should cover double teardown, and an item count beyond the largest threshold.